In the hacking test routine in HackingManager, the running total for reward type 0 is called `relic`, yet it is logged as gems ("다이아"). The name misleads anyone reading the simulation code. It should be named for gems so that the name matches the reward it counts and the log it feeds.

TestHacking(num) simulates num days of missions and sums rewards by type. Case 0 adds rewardNum to a counter called `relic`, cases 1 and 2 feed cPuzzle and fPuzzle, and the final logs print the daily averages. The case-0 total goes out under the label "다이아", so the counter is really a gem count and the name `relic` is simply wrong. I'm renaming it to `gam` to match the gem reward. The name is local to the method, so the declaration, the case-0 accumulation and the log line are the only uses to change. Related code elsewhere in the project may use a similar name and probably needs the same rename, but that still needs a look.

Behaviour stays identical. The gem average still uses integer division (gam / num), so it truncates, while the puzzle averages divide as float, exactly as the existing comment says. I'm leaving that as it is. No test is really needed. A quick run of TestHacking should give the same log values as before.